The form tests only check that values make it into the saved report data. They never check that a saved draft, once opened again, shows those values in its cells and grids. A load-back regression could go unnoticed, so the tests should also cover reopening the draft.

Right now the test for report 7403 saves a draft and inspects the serialized yysbdxxGrid in ReportData. It asserts a 061014005 entry at row 12, column "9", and a 061014008 entry under "jmssre", both "100.00". That only proves serialization. Nothing checks that ReportFactory.GetReport with the same DraftId rebuilds the UI with those values. I want a round trip: reopen the draft for 2015-01-01 to 2015-01-31, then read the values back. I check FindCell(12, 9) on CurrentReturn, and the first row's "jmssre" in the 061014008 grid view, as decimals. I also assert that the 061014021 return is still present after reload.

The same reopen assertions belong in the other form tests, such as the VAT return and the related-party report. That way every save path is checked through the user-visible load path and not just the data model.